The panel tests put a stubs directory at the front of PATH, but they find it by climbing a hard-coded number of levels up from the helper executable's path. That is brittle and, by my count, lands one level too high. The stubs should be found reliably at the project root's stubs folder. The Width doc comment should also describe what the method does.

Panel's constructor builds PATH from Path.GetFullPath(Path.Combine(AudioHelperTests.Exe, "../../../../../../../stubs")). Exe is a root folder plus src/HydroClips/bin/Debug/net48/HydroClips.exe. That is six components, and the file name counts as one of them. So seven ".." go one past the root, and PATH gets a stubs folder beside the project instead of inside it. If so, the stub tools are probably not picked up, and the tests may run whatever real binaries PATH finds. Counting dots against a file path is error-prone, and it ties Panel to the executable's output layout.

I'll have AudioHelperTests compute the root once as Root, from AppContext.BaseDirectory and the same five ".." it already used. Exe then becomes Root plus the relative path, so it still resolves to the same file. Panel joins Root with "stubs". Both then share one anchor, and a change to the build layout only touches Exe. While here, I'll reword the summary on Width: it polls until the width is the expected one or 5 s have passed. The old wording about it settling on something else does not say that. A run of the panel tests should confirm the stub tools are the ones invoked.